After posting a truck with a loyalty redemption, the redemption is never reversed when booking the first load fails. The points stay spent even though the load was not booked. When the load response reports an error or a business exception, the redemption should be rolled back.

The guard before `ReverseLoyaltyRedemption` asks that `_firstLoadResponse == null` and then reads `_firstLoadResponse.ErrorType` and `_firstLoadResponse.IsBusinessException`. If the response is non-null, the condition is false straight away. If it is null, reading its members would throw. So the reversal can never run. It also requires `ErrorType == 0` AND `IsBusinessException` together, which reads like "no error" combined with "business exception". The intent is plainly to reverse when the load response exists and shows a failure.

I flip the null check to `!= null`. The failure test becomes `ErrorType != 0 || IsBusinessException`, so either signal is enough. I keep the existing `loyaltyRedeemResponse != null && IsSuccess` part, so nothing is reversed unless a redemption actually went through.

A null `_firstLoadResponse` still skips reversal. That case probably needs a look, but I'm leaving it alone. Tests should pin down three things. Reversal is called for a non-zero `ErrorType`. It is called for a business exception. It is not called for a clean response or a failed redemption.